The lookahead helpers in the C# parser have names that don't say what they check. IsGenericCastAhead actually decides whether a lambda follows. IsCastStart picks the query-expression branch. IsKeywordThenIdentifier spots a default(...) expression. IsSpecificKeywordPair detects the right-shift-assignment operator. Anyone reading the expression, statement, attribute or initializer rules is misled about why a branch is taken, which makes changes and reviews error-prone. I want each predicate named after the construct it actually recognises, with every call site updated to match. Parsing behaviour must not change.

Each private predicate here peeks at one or two tokens and answers yes or no, and most of the names describe something else. IsDeclarationStart checks for token 124 and then accepts 125 or 129 as the next token, and its only caller I care about guards MatchRankSpecifier, so it is really a rank-specifier check. IsKeywordThenIdentifier requires 52 followed by 126, and it guards the branch that matches 52 and builds the default-value expression. IsTypeSuffixAhead accepts an identifier-like token or a keyword followed by 130, and the attribute-section code uses it to read a target before the colon-like token. IsArrayOrNullableStart decides inside MatchObjectOrCollectionInitializer whether the initializer is an object one. IsRepeatedKeyword and IsSpecificKeywordPair both start with 145, probably the two halves of a split shift token.

The cause is only naming. The bodies look correct for what their callers use them for, and nothing is misparsed. The cost is comprehension. A line like "IsGenericCastAhead() || IsCastStart() || IsKeywordThenIdentifier()" appears in argument lists, attribute arguments, embedded statements and lambda bodies, and it reads as cast detection when it really means "a lambda, a query or a default expression can start here". IsPrimitiveTypeToken is similar: it tests a range of IDs up to 36 and is used alongside IsIdentifierLike for attribute targets, so it means "any keyword" rather than "primitive type".

I am choosing to rename and leave the bodies alone. I could instead add comments above each predicate, but comments drift and the call sites would still read wrong. I could also rewrite the predicates against named token constants, but that touches logic and invites behaviour changes in a parser where a one-token difference matters. Renaming keeps every comparison exactly as it is, so the risk is limited to getting the call sites right.

Renaming is more than a local edit, because the class is partial and its rules live in several files. Every use in the lambda, attribute, assignment, statement, primary-expression and argument-list rules has to switch to the new names. Someone may also have added a similar predicate under the old name since, so I will search for any leftover uses of the old names. IsCastTargetAhead also gets a clearer name, IsLocalVariableDeclarationAhead, at its statement call site, so its definition, wherever it lives, has to change with it. IsPrimitiveTypeToken has two overloads, one taking no arguments and one taking a token, and both must move together to IsKeyword. I still need to check that nothing in the base parser already declares an IsKeyword member that the new private name would hide or clash with. All of these helpers are private, so no override or outside caller should break, but a full build is the real check.

One thing to keep in mind is that IsRightShiftAhead and IsRightShiftAssignmentAhead differ only in what follows the first 145. The comment in the assignment code says set 10 plus that pair must cover every operator MatchAssignmentOperator accepts. Giving the pair a descriptive name makes that invariant visible, but it does not change the invariant.

Since behaviour is meant to stay identical, tests should pin parse results for inputs that reach each renamed predicate: a ">>=" compound assignment and a plain ">>" expression, default(T), an implicitly typed lambda and a query expression in argument position, an attribute with a target prefix, multiple comma-separated attributes, a "params" parameter after a comma, "new int[,]", and an object versus a collection initializer. The resulting trees and any syntax errors should match what the parser produces today.